The copy routine on TickRange (its __MOVE method) names its cast source object with an opaque temporary name, so it is hard to see which side is being read and which is written. Give it a clear, descriptive name, consistent with the other plot types, and leave the copy behaviour unchanged.

Today TickRange.__MOVE casts the incoming object to TickRange and keeps it in a local named __tmpvar0. It then copies Step, MinValue, MaxValue, TickCount, FirstTick and IsTimeBased from that local onto this. The logic is correct, but the name says nothing about the local's role. Next to this, the incoming object is the source, which is what the copy is about. I am naming the local "source". The sibling __MOVE methods, such as LinearTickAxis and PlotAxis2, get the same name so that all the copy routines read alike. In the __getDeepCopy methods the freshly built object becomes "deepcopy" for the same reason.

This is purely a rename. The cast, the set of fields and their order stay exactly as they are. I do not touch ResetState or the signatures. The behaviour does not change, so no new test is needed. Existing tests that copy a TickRange and check that all six fields match should still pass, and the project should simply compile.